The == and != operators on PRISATROInfosAssembly behave wrongly. For two different assemblies, both == and != return false. Comparing against null throws when null is on the left. This breaks ordinary code such as `x != null` checks and inequality tests between unrelated assemblies. == and != should give consistent, complementary answers for different assemblies and for null on either side. The ordering operators can keep their current behaviour.

At present, both == and != begin with `if (!v1.Equals(v2)) return false;`. For instances that differ by identity, neither operator returns true, so `a != b` is false even when a and b are clearly different assemblies. If v1 is null, calling `v1.Equals` throws. Only when the identities match does the code compare the significant versions with `_ClassUtils.CompareVersion` under v1's `SignificantVersionRule`. That early return is the cause. It suits the ordering operators, where "not comparable" reasonably means false, but == and != need to be negations of each other.

I'll change only the early-out in == and !=. When v1 is null or the identities differ, == returns `ReferenceEquals(v1, v2)` and != returns its negation. This gives true for null == null, false for null against an instance, and != true for different assemblies. I use ReferenceEquals and not `v1 == null`, because the overloaded operator would call itself recursively. When v2 is null and v1 is not, the result depends on v1.Equals(null) returning false instead of throwing. That probably holds, but I should check the Equals override. The same-assembly version path stays as it is. I'll also fix the doc comments, which currently describe the old behaviour. Tests should cover: null/null, null on either side, different assemblies under both operators, and the same assembly with equal and unequal significant versions.